The payment terminal tray icon leaks across its lifetime. When the plugin is disposed, the tray's message loop keeps running on its background thread. The tray stays hooked to the terminal manager's status events even after its icon is gone, so later status changes still try to update a disposed icon and menu. Each redraw of the status icon also creates GDI brushes and pens that are never released. The tray should shut down cleanly on dispose, stop reacting to status changes, and free the drawing resources it creates, so that long-running sessions do not slowly use up handles.

Right now the tray thread calls `System.Windows.Forms.Application.Run()` with no arguments. Nothing owns that loop, and the only ways to end it are `Application.Exit`, `Application.ExitThread` called on the tray thread, or the process dying. Our `Dispose` hides the `NotifyIcon`, destroys the custom icon handle and disposes it, and then returns. The tray thread stays parked in its message pump. The status subscription is an anonymous lambda added to `TerminalManager.Instance.StatusChanged`. It can't be removed, so the singleton keeps the tray manager alive and keeps calling `UpdateMenuAndTooltip` after teardown.

To fix the loop I'll run it under a dedicated `ApplicationContext` field and call `ExitThread()` on it from `Dispose`. I could call `Application.ExitThread` instead, but that only works from the tray thread itself, and `Dispose` probably runs on some other thread. `Application.Exit` would stop every Forms loop in the process, and the host app may have its own. `ApplicationContext.ExitThread` targets only our loop and can be called from anywhere. Once `Run` returns I'll dispose `_contextMenu` on the same thread that created it. That keeps its handle destruction on the owning thread.

For the event, I'll turn the lambda into a named method, `OnTerminalStatusChanged`, so `Dispose` can unsubscribe it. I'll do the unsubscribe first, before hiding the icon, which narrows the window where a status change races with teardown. An event that is already in flight on another thread can still reach `UpdateMenuAndTooltip` after the icon is disposed. That method's guarding still needs a look, but the existing try/catch probably absorbs it. If `Dispose` runs before the tray thread reaches `Run`, `ExitThread` on the context should still take effect. I still need to confirm whether `Run` then returns at once or hangs, but either way the process doesn't depend on this thread ending.

The icon drawing creates a `SolidBrush` for the background and another for the status dot, plus a white `Pen` for the ring. None of them are disposed. Icons are regenerated on every status update, so these accumulate. I'll wrap each in `using`. The font and bitmap are already scoped, and the `DestroyIcon` handling stays as it is.

Related places need the same treatment. The plugin subscribes its own lambda to `StatusChanged`, so it should store that handler, remove it on dispose, and reset `_isInitialized` so it can initialise again. The status UI control should subscribe on `Loaded` and unsubscribe on `Unloaded`. A test should dispose the tray manager and check two things: the tray thread finishes within a bounded wait, and raising `StatusChanged` afterwards neither calls into the tray nor throws. A second test should run many icon regenerations and check that the GDI object count stays flat.